When no server answers at the configured web host, the Facebook user-data lookup does not report a network error, because only HTTP error responses are treated as failures. Callers need to get NetworkError when the host cannot be reached, so they can handle it like any other network failure.

Right now GetUserDataAsync checks only request.isHttpError after each of its two requests, the access-token one and the user-data one. A connection failure with no server is not an HTTP error, so the code goes on to parse an empty or missing body. The caller then gets some other outcome instead of Error.NetworkError. The fix is to test isNetworkError as well as isHttpError at both points. While I'm in there, I'll stop reusing the first request variable for the second call. I'll give the second call its own userRequest and wrap both in using, so each UnityWebRequest is disposed, including on the early yield break paths.

For the test, I'll extend the existing never-made-code case rather than add a near-duplicate fixture. It points UNITY_WEB_HOST at port 1 on localhost, where nothing listens, and asserts NetworkError. It restores WebHost in a finally block so later tests still reach the real listener even if the call throws.